The communication-test page should be checked against the parameter list the DTM actually ships in xml\vvoparameterp2v2.xml. Today its test writes its own two-entry file into a temporary folder and points the DTM path there. So a broken, renamed or missing shipped file, or a wrong installation path, would go unnoticed, and the test leaves files behind. The wanted outcome is that the test lists the real P2 parameters, uploads one with two indices, and still checks the request text and the button state.

Right now CommTestUploadsTheSelectedParameter sets frame.Context.DtmPath to a folder under the temp path. It writes a small VVOMSTE document with two Prm entries: Nr 5 "Sensor" with no index, and Nr 72 "Level" with two indices. It asserts that lstParameter holds exactly 2 items, picks item 1, types 3 into txtIdx1 and expects the request "72;0;3". That proves the control's logic but never touches the file the product relies on. The sibling page tests are moving the same way, starting a real DTM for device type 10061 instead of faking the context, so this test should follow suit.

I drop the temp directory and the hand-written XML and leave the Frame's context alone. I still need to check that its default DtmPath resolves to the installation, so that the control finds the shipped xml folder. I can't assert an item count any more, because that would tie the test to the size of the shipped list. I also can't select by position, because that would break whenever entries are reordered. So I look up the entry by its visible text with FindString("Device tag"), which is parameter 6 with two indices.

The rest of the test stays as it is. The empty second index box is still sent as 0, txtIdx1 carries 3, txtIdx2 must be disabled, and the upload button must be disabled after the click. The expected specific data becomes "6;0;3". If the text is not found, FindString gives -1. The selection then clears and the upload assertions fail, which is the signal I want.